The ethernet settings test only checks that a valid address is applied. It never checks that the page refuses to send an empty IP address when a static address is selected, so a regression there would go unnoticed. Add coverage for it.

Right now the test waits for the PU_0001 ethernet page to load "192.168.1.21". It then sets the IP to "192.168.1.30", fills DNS1 and ticks radioButtonAssignDNS, and asserts that applyConfig succeeds. The page also has its own validation: an empty IP address should be rejected before anything is sent, with the message "IP地址不能为空". That path is never exercised. Probably the check only applies when the manually assigned IP option is chosen, so the test has to tick radioButtonAssigndIp explicitly. It should not rely on whatever state the page loaded in.

I'll put the negative check inside the existing flow rather than in a separate test, since the page is already open and populated. I tick the assigned-IP radio, clear ip.Text, clear m_manager.Messages, and assert that applyConfig returns false and that a message contains the text. The joined messages go into the failure output to help diagnosis. Then I set "192.168.1.30" back and let the original successful apply run unchanged.